In the daily package detail view, when the toggle-change handler receives a null package item, it crashes. It should show the no-data view instead, the same view it already shows when no recharge item is found for the package.

In OnDailyPackageToggleChange I cast param to DailyPackageToggleItem, then immediately call VipRechargeManager.Instance.getVipRechargeItem(data.rechargeId). Only after that comes the check on data == null or _vipRechargeItem == null. So a null param dereferences data before the guard runs, and a NullReferenceException escapes. The guard, which already leads to the no-data branch, only ever covers a failed lookup. The summary comment admits this ordering.

The smallest fix is to make the lookup conditional: set _vipRechargeItem to null when data is null, otherwise look it up as before. The existing combined check then routes both cases to the no-data view. Hiding _transformSkillTips stays before the check, as it is now. I could return early on null data, but that would duplicate whatever the no-data branch does. I'll also rewrite the summary comment to describe the intended behaviour. A test should send the toggle event with a null param, expect no exception, and expect the no-data view to be shown.